Enemy cars and zombies move too fast for the game to be playable. Cars rush at the player and zombies close in before there is time to react. Both kinds of enemy need to move at about half their current pace so that levels stay fair and can be finished.

In the Levels factory, the enemy car builder gives its classEnemyCar a speed of 6, and the zombie builder gives classZombie a speed of -4. The negative sign on the zombie probably sets its direction of travel, so I keep the sign and only scale the size. Halving both values to 3 and -2 keeps the two enemies at the same ratio to each other and slows the whole game evenly. I change the values where each enemy is created. The other choice is to scale speed inside the enemy scripts, but that would also affect any other place that sets speed, and it hides the tuning.

I still need to check whether other files use these speeds, for example in spawn timing, collision or animation rates, since they may depend on the old values. spriteDimension and fuelExplosion stay as they are. A test should build one car and one zombie through these factories and check that the speeds are 3 and -2, which pins down both the size and the zombie's sign.